When a scene's data file (the service file or a language XML/JSON file) fails to download, the failure is silently dropped: the text stays null and loading carries on as if nothing happened, leaving the player in a broken or empty state. A missing language file should be reported so the player can show its "not found" error screen instead of half-opening the scene.

Right now the service download and the two language downloads in kData each check `string.IsNullOrEmpty(download.error)` and copy `download.text` only on success. On failure nothing is reported: the variable keeps its null value and the coroutine moves on, so the failure never reaches anyone who could react to it. The test I want opens an external scene whose `lang/en.xml` has been deleted. It should end with `errorScreen.errorId` equal to "errorNotFound", the text "The scene was not found." drawn, and no `castle(Clone)` object instantiated.

Rather than repeat the check three times and add an event call to each, I'll put it in one private helper, Read. It returns the text on success. On failure it sends an "OnDataLoadError" event through `k.events`, with the download's url and error as arguments, and returns null. The event is guarded by `if (k.events)` so a missing event hub doesn't throw. Returning null keeps the current assignment behaviour, so callers still see null exactly as before, and Dispose is still called after each read. Whatever turns OnDataLoadError into the errorNotFound screen and stops the scene from being instantiated lives elsewhere and still needs a look. I'm sending the event rather than throwing inside the coroutine, which fits the event-driven flow the class already uses.